The spell book's ability slots have no right-click action. A player should be able to right-click an active ability's slot to cast it directly, and right-click a passive's slot to take the passive off. The book should also have a test that locks this behaviour in.

Today the book tests cover slot assignment and casting through the usual path, but nothing covers right-clicking a slot. The wanted behaviour depends on what is in the slot. An active ability such as Mage_Firebolt should cast and charge its cost. A passive such as Mage_ArcaneFlow should simply be removed from its slot. I'll set this up with Lx.Pick, Progress.SetSlot and Game.Click with right: true, so the test follows the player's actual input path rather than calling the cast code directly.

For the test I pick a level 20 Mage, put Firebolt in slot 0 and ArcaneFlow in slot 2, and reset cooldowns so nothing blocks the cast. I fill eitr and record it. Then I check two things. Eitr should drop by Balance.CastCost for the Firebolt skill, rounded to whole points, computed through Lx.Call rather than hardcoded. After a right-click on Slot3, Progress.SkillInSlot(2) should be null. UI names count from one and slot indices from zero, so Slot1 maps to index 0 and Slot3 to index 2.